The field that holds the player volume across an M-key mute toggle is named `_volumtemp`. The name is misspelled and does not say what the value is for. It should be renamed so its purpose is clear, without changing how muting behaves.

Today the class keeps a private double `_volumtemp`, initialized to 0.3. In the key handler, pressing M while the player is not muted saves the current `Player.Volume` into it, sets `IsMute` to true and sets the volume to 0. Pressing M again clears `IsMute` and restores the saved value. The name reads like "temporary volume" with a typo, but the only job of the field is to remember the volume before muting. I'm renaming it to `_volumeBeforeMute`, which says that directly. A comment would still leave the misleading name at every use site.

This is purely a rename. The initial 0.3 stays as the fallback when unmuting without a prior mute, and the toggle logic stays as it is. The field is private, so the references in the M-key branch are probably the only uses. I'll still search the class for any other `_volumtemp` usage before building. A test would check that mute followed by unmute restores the previous volume.